The main window of the social-service capture app builds its menu and status label by hand in code instead of in a designer file. Because of that, nobody can open it in the Windows Forms designer to move items, rename captions or add a new entry; every layout tweak means editing constructor code by hand. Other forms in the project are moving to the same setup. The main window should open and behave as it does now, with the same menus, captions, enabled states and label, but be editable in the designer.

Right now FormPrincipal is a plain class deriving from Form. It declares all of its controls as fields in the same file: the MenuStrip, the four top-level items (Catálogo, Alumnos, Reportes, Encuestas), the submenu items, and labelAlumno. It also holds a hand-written InitializeComponent. That method creates each submenu item with the constructor overload that takes a caption, an image and a click handler. It disables Reportes del alumno, Capturar documentos and Elegir plaza, docks the label to the bottom with a height of 40, sets the client size to 640 by 400, and sets the window title.

The designer can't use that method. It expects a partial class whose companion file holds the field declarations and an InitializeComponent written in its own statement-by-statement style: set the Name, Text and Size of each control, attach handlers with +=, and wrap it all in SuspendLayout and ResumeLayout. Because everything is mixed into the logic file, the designer has nothing to load.

My plan is to make FormPrincipal partial. I'll delete the field block and the hand-written InitializeComponent from this file and move both into a new designer companion in the designer's own format. That companion also brings the components container and a Dispose override. I'll also name the separator in the Alumnos menu, since the designer wants every item to be a named field. I considered keeping the control construction in code and only pulling the fields out, but then the designer still couldn't open the form. Converting halfway gains nothing. The same reshaping is happening in FormBuscaAlumnoADetalle and FormCapturaHorario, so I'm keeping the pattern consistent. In FormCapturaHorario, for example, the checkbox array is rebuilt from named designer fields after InitializeComponent.

Several things have to stay exactly as they are. These items are public today and need the same access modifier in the designer file, because other code may reach them: toolStripMenuItemInstituciones and the other submenu items, plus labelAlumno. menuStripPrincipal and the four top-level items are private. The click handlers keep their current names, so the designer wiring must reference toolStripMenuItemInstituciones_Click, toolStripMenuItemElegirPlaza_Click and the rest exactly as they are named. Those three items must still start with Enabled set to false. labelAlumno keeps its "Ningún alumno elegido." text, its bottom dock and its height of 40. The ElegirPlaza handler still writes "Plaza elegida: …" into that label when the chosen plaza is not 0, and that logic stays in this file.

Control order matters for docking. Today the label is added before the menu strip, and the designer output should keep that order so the menu stays on top and the label stays at the bottom. The separator between Alumnos con plaza asignada and Buscar alumno must also remain. The MainMenuStrip assignment, the 640×400 client size and the "Captura de Servicio Social" title carry over as well. I still need to check that the constructor in this file calls InitializeComponent, and that the project file lists the new designer file, probably as a dependent of the form.

Testing is mostly structural and visual. I'd construct FormPrincipal and assert the following: MainMenuStrip is the strip, the top-level captions come in the expected order, the three alumno-dependent items start disabled, labelAlumno shows its initial text and is docked to the bottom, and the window title and client size match. A manual check is still worth doing: the form should open in the designer without errors, and each menu click should still open its form.